Printing a return-from-sale invoice has several faults. It crashes when the return has no buyer, or when the buyer has no linked person. The cheque line shows the cash amount instead of the cheque amount. A return with no document raises the customer's "after" balance instead of lowering it. The "before" balance ignores the document row. A saved default print choice of Factor14 does nothing. The combined first-and-second print can fire twice. I want return invoices to print reliably with correct customer balances and payment text, because customers receive these printouts.

The return branch of the parameter builder, where currentFactor is tblSaleFactorReturnFromSale, starts by reading factorReturn.tblProductBuyer.tblPerson.tblPersonContacts directly. Its own comment admits there is no null check. The later fallbacks to "تعیین نشده" all test tblProductBuyer == null, but a missing buyer throws before any of them runs. I will make the contact chain null-conditional through the buyer and the person. I will also make the FirstOrDefault calls on factorContact and the fallback to tblProductBuyer.Address null-conditional. A missing buyer then leaves address, zip code, tel and fax null, a missing person leaves zip code, tel and fax null, and the existing fallbacks handle the output. In the same spirit, MeliCode goes into SetStarForZipCodeInPrint as an empty string when it is null. That helper probably indexes or measures the string and would fail on null, though I still need to check it.

The balance figures are wrong in two ways. valueBefore comes from CommonMethods.CalcRemaind with a row index of 0, so a return reads the buyer's current balance. The sale branch reads it at the document row. I will pass result.DocumentFixRowIndex.GetValueOrDefault(), which is already fetched from Document.DocumentInformationUsedInSubSystem. A return then reads its balance as of its own document row, and a missing index falls back to 0 as it does now. The non-document path is also inverted: newValue = valueBefore + totalTax treats a return like a sale. A return reduces what the customer owes, so it must subtract. The document path already adds the net back to get the "before" figure, and it stays as it is. I am fixing the comment, because it currently describes the wrong sign as intended.

The CheckedPaymentsIn text builds the cheque sentence from cashAmount, so a cash-only return prints a phantom cheque, and a real cheque amount is never shown. The right value is chequeAmount. I expect it is already computed alongside cashAmount and giftCardAmount in this method, but I need to confirm that before relying on it. The separate parameter that sums cash and gift card is correct and stays unchanged.

Two menu issues sit near the top. In the block that re-sets Factor12's text, printFactor12Click is added with +=. If the handler was already attached earlier, a click now prints twice. Detaching before attaching keeps exactly one subscription, and the -= is harmless when nothing is attached. I considered removing the duplicate block instead, but I don't fully understand why the item is configured and added twice, so this change is smaller and keeps the current menu behaviour. Separately, the default-print dispatch on UserSettings.LoadFactorPrint has branches for Factor13 and Factor15 but none for Factor14. A user who saved Factor14 silently gets no print. I will add the missing branch that calls Factor14.PerformClick().

A few edge cases need watching. The document row index may be null for a return without a document, and GetValueOrDefault keeps the old behaviour there. I am assuming result itself is non-null whenever this branch runs, and that should be verified. With a buyer present but no person, the address now falls back to the buyer's Address field instead of throwing.

Tests should check the following. A return with no buyer produces parameters with "تعیین نشده" and no exception. A buyer without a person gets the Address fallback. For the balances, a current balance of 8000 and a net of 1500 without a document should give old 8000 and new 6500. With a document, they should give old 9500 and new 8000, read at the document row. The cheque sentence should show the cheque amount and be empty when that amount is zero. A Factor14 default should trigger that print. Clicking the combined Factor12 item should print once.